Code that handles inflow kinds refers to the same inflow type enum under different member spellings (FIXED, HYDROGRAPH here; Hydrograph in the validation code). The spellings should be brought into line, so the solver input and validation agree on fixed and hydrograph inflows.

When the solver input is built, the code reads each node's inflow type and switches on it. The fixed-load branch is matched through InflowTypeEnum.FIXED, and the hydrograph branch, which looks up the node's hydrograph list field, through InflowTypeEnum.HYDROGRAPH. The validation code compares against InflowTypeEnum.Hydrograph. I am settling the members on FixedLoadType and HydrographLoadType and pointing both places at those names. I could keep the old spellings as extra aliases, but two names for one value would only invite the same drift again. Only the names change. The branch bodies stay as they are, and I still need to check that the numeric values do not move, because the stored data depends on them.

Fixed inflow is the list's first kind and is stored as 0. If a rename reordered the members, saved models would be read as the wrong kind. I still need to search for any other uses of the old names. A test should build the sewer model and write the input once without any inflow. It should then set a fixed inflow on the upstream manhole, write the input again, and check that the manhole's lateral inflow shows up.